When a command file location is validated, the network-location handle is computed twice: once from the template and again from the copy. The first value is never used, which makes it look as if the shared template might be inspected or mutated. The code should cast only the copied location, reading clearly, with behaviour unchanged.

Right now `networkFLoc` is declared by casting `cmdFileToLoc` to `VProObj.NetworkLocation` before the `Copy()` call. It is then immediately overwritten by a second cast of the copy. The first value is a dead store. It is also misleading, because before the copy `cmdFileToLoc` may be the shared `s_FolderLocTemplate`, and the comment stresses that Path and FileSpec must go on the copy only. I will declare `networkFLoc` once, right after the copy, and keep the "LOCATION_NETWORK_PATH" comment with it. I prefer this to dropping the later cast, because the handle must refer to the object whose Path is then set.

The same pattern appears in another file: `networkLocation` is cast from `FolderLocation` before `Copy()` and recast after. I will fix it the same way. Behaviour should not change. A test should confirm that a network location still gets special handling, and that the shared template's Path is left untouched after validation.